In the three places that fill the product grid (the featured-products load, the search, and the reset back to featured products), the filtered product sequence is held in a variable named `row`. That name is misleading. The same code also uses `Row` as the grid row index and `rowCount` for the number of grid rows, so readers easily confuse the product collection with grid rows. I want the collection named for what it holds, consistently in all three places, so the layout code reads clearly. Behavior must stay exactly as it is now.

Each of the three grid-building blocks filters `App.products` and stores the result in a local called `row`. The first block and the reset block keep items whose `home` equals 1. The search block uses `prod_id` when `txt_search.Text` parses as an integer and otherwise uses a `Name.Contains` match. The block then divides that sequence's `Count()` by two and rounds up to get `rowCount`, adds that many auto-height `RowDefinition`s, and iterates the same sequence with `foreach (var item in row)`. Next to it sits `int Row = 0, Column = 0`, the position counters. Having `row` and `Row` in one scope, differing only by case, with `row` actually holding products, is the readability problem. It is what makes the arithmetic hard to follow at a glance.

The fix is a pure rename of the local to `products`, applied at every use in each block: the declaration, the search block's two branch assignments, the `Count()` call, and the `foreach`. I considered a more descriptive name per block, such as featured versus matches. But the three blocks are near-copies, and one shared name keeps them parallel. I also thought about pulling the repeated layout code into a helper, since the blocks clearly duplicate each other. That is a larger change than asked for, so I'll leave it for later. In the search block the variable is declared ahead as `IEnumerable<ProductModel>` rather than `var`, because it is assigned in two branches. That declaration gets the new name too, and its type stays as it is.

Nothing else should move. The filters, the `Convert.ToInt16` rounding, the `RowDefinition` loop and the try/catch wrapping stay the same. So do the existing comments about the 32767-row limit, numeric-name searches and null `Text` throwing, and they still read correctly under the new name. The name `products` is local, so it doesn't clash with `App.products`, which is always qualified. I still need to check the rest of each method below the loops for any other reference to `row` that has to change. The `Row` and `Column` counters keep their names.

Since behavior is unchanged, testing means confirming the build succeeds and the grid looks the same as before. The featured load and the reset should both show the `home == 1` items two per row with the right number of rows. Search should give the same results for a numeric id, a name substring and empty text.